The node interface over the engine's data tree does not cover everything scripts need. Reading an attribute requires a short attribute number and an explicit location. A node's value can only be read as plain text, not read or written per element. The indexed AttributeValue property cannot pick an element. Scripts should be able to do all of this through the interface, and to count, look up and reorder a node's elements.

Today IHNode declares get_AttributeValue with a short attribute number and a location that must always be passed. The AttributeValue indexer takes only the attribute number, so nothing reached through it can address one element of a list attribute. Value is a read-only string, and nothing reads or writes the value at a location. Elements returns IHNodeElements. I would rather return a collection type of its own, IHNodeCol, than extend that one. It is enumerable over IHNode, has Count, takes an object indexer so both a position and a name work, and has Reorder(int start). Typical callers pass plain ints and usually no location, so I widen the number to int and default location to null. set_AttributeValue keeps its short signature. I also group the members so the navigation ones sit together.

Every class implementing IHNode has to follow. That means the int parameter, get_Value and set_Value, the new Elements type, and a location on the IHNodeAttributeValues indexer. Callers that use IHNodeElements need a look, and that type can probably go. Tests should pin down a few things. Omitting location passes null through. An int attribute number reaches the engine unchanged. The indexer forwards its location. Elements indexes by both position and name, and its Count matches what enumeration yields.